After one slow fade-out, every later fade-out in the game feedback also runs the slow 100-step fade instead of the normal quick one. Only the fade that asks to be slow should be slow, and later normal fades should keep their usual speed.

FadeOutCR takes a slow flag, and when it is set, the code writes 100 into the fadeSteps field. The field starts at 10, but nothing ever puts it back. The loop bound and the per-step alpha decrement both read that field. So once any caller asks for a slow fade, the object is permanently slow. Even the doc comment on fadeSteps describes this leak. The fix is to keep the step count local to each call. I copy fadeSteps into a local variable, override only that local when slow is set, and use it both in the while condition and in the 1/steps decrement. That way the step count and the alpha change per step stay consistent.

I prefer this to resetting fadeSteps at the end of the coroutine. A reset would not run if the coroutine is stopped partway through. It would also race if two fades overlap. I also rewrite the comment on fadeSteps so it states its real meaning. A test should run a slow fade, then a normal fade on the same object, and check that the second fade completes in the normal 10 steps, not 100.